When a test that has started writing data is cancelled, its data files are removed, but its mark files stay behind under the data root. On the next start, recovery takes those leftovers for a crashed test. A cancelled test should leave nothing on disk and go back to CREATED with no start time.

Today the cancel test waits until the test's file and its dual file exist, then calls Cancel. After that it checks only that no "*.ptf" files remain anywhere under dataRoot, and that the row is back to CREATED with DateTime.MinValue as its start time. That check does not catch the mark files a running test writes next to its data. The next start's recovery probably reads those marks as signs of a crashed test and tries to recover a test that was cancelled on purpose, so the cancel path has to delete them as well.

I will tighten the assertion so that no file of any kind is left under dataRoot, searching all directories, rather than adding another pattern for mark files. A pattern check would miss the next kind of leftover. This assumes nothing else writes under dataRoot during the test, and I still need to confirm that. The cancel code itself has to change so that it removes the mark files together with the data files. It may also need to remove any folders it creates, which I need to check.